The project no longer builds cleanly. In several scripts, including the player house networking code, the house purchase command and the server-availability helper in Utils, the bare name `Action` used for parameterless callbacks no longer resolves on its own to the standard .NET delegate, and at least one file has the same kind of clash over `Random`. These files need to compile again. Every callback field and parameter must still mean the ordinary no-argument delegate so that existing callers, lambdas and null defaults keep working, and the runtime behaviour of these classes must stay exactly the same.

In its current form, `PlayerHouseNetwork` keeps four callback fields: `_callbackAfterInit`, `_callbackGetEnymyData`, `_callbackBattle` and `_callbackTopData`. Its request methods take callbacks written as plain `Action`. That covers `AttackCurrentEnemy`, `FinishBattleWithEnemy`, `InitHouse`, `GetOpponent`, `GetEnemyFloor`, `GetTopData`, `FinishPVPRun` and the private `StartPVPRun`. Each of these either stores the callback in one of the fields or passes it on, and the stored callback is later invoked when the server reply arrives. The name `Action` has always been intended to mean `System.Action`.

That name is now ambiguous. The project is being reorganised: some types are removed from the files where they used to be declared, among them `PersecutorEvent`, `BuyAction` and `BuyUseType`, and they probably now live elsewhere. One file also needs an explicit alias so that `Random` means `UnityEngine.Random`. So I expect that a non-generic type named `Action` is now visible where these scripts are compiled, alongside `System`. `HouseBuyCommand` supports this. Its generic `Action<BuyCommand>` and `Action<BuyResult, BuyCommand>` parameters do not need touching, which fits a clash that only affects the non-generic name, because generic arity keeps those references apart. I still need to check which type causes the clash.

The fix I am choosing is to write `System.Action` out in full at every non-generic use. I could instead put a file-level alias such as the one used for `Random`. I could also rename the clashing type. Renaming reaches further than this work should, and I don't yet know who depends on that type. A per-file alias would work, but it hides the other `Action` for the whole file, and it adds a line whose meaning a reader might easily miss. Writing the full name at each field and parameter is more verbose, but it is explicit and purely local. I'll apply the same treatment to `_onOperationFinish` and the `UpgradeFloor`, `UpgradeCard` and `UnlockCard` factories in `HouseBuyCommand`, and to `IsServerAvailable` and `RequestToServer` in `Utils`. Other files that use the bare name probably need the same change, so I'll let the compiler errors guide me to them.

Since the delegate type itself does not change, callers passing lambdas, method groups or nothing at all resolve exactly as before, and the `= null` defaults stay valid. No logic changes. For example, `FinishPVPRun` still runs the callback immediately and sends no request when the run id is 0 or less, and `FinishBattleWithEnemy` still returns early when `_selectedEnemyData` is null. I need to make sure I don't accidentally qualify the generic `Action<...>` uses as if they were the same problem.

The main check is that the whole project compiles without any ambiguous-reference errors. After that, a quick test should confirm that callbacks still fire. `FinishPVPRun` with a run id of 0 should invoke its callback synchronously. `InitHouse` and `GetOpponent` should invoke theirs once the matching response is handled. `IsServerAvailable` should still call either `success` or `failed` depending on how the request turns out.